The main game file is hard to read because several local variables have names that say nothing about what they hold. Animator locals taken from the intro logo graphics, the speed gauge and the shape and color gauges are all called `jackName`, and the loop variable that walks the block array is called `useless`. Anyone reading the update and draw code has to work out what each variable is. These locals should carry descriptive names, and the game's behaviour, timing and drawing should stay exactly as they are now.

Right now the main game code gets an `Animator` from a graphics object in several places. These are `jaldeZoGraphics` and `talriTixGraphics` during the two intro states, and `speedGauge`, `shapeGauge` and `colorGauge` during play. Each time it stores that animator in a local called `jackName`. In the update path it then checks `isOver()` and calls `advance()` when the game clock hits 10, 20, 30, 40, 50 or 60, or once `speedGaugePause` goes past 80. In the draw path it reads `displayFrame` to index `videoFrames`. The intro also asks for the logo sound whenever frame 3 is on screen. Somewhere else a `foreach (Block useless in blocks)` counts filled slots and breaks at the first null entry. None of these names say what the variable is, and `useless` actively suggests the value doesn't matter, which is wrong: its null check controls the count.

The cause is only poor naming. Nothing is broken. But the same meaningless name shows up in eight spots across update and draw, so every reader has to rebuild its meaning each time. The same sort of cleanup is happening in the score and digit counter code nearby (`hijack1`/`row` becoming `slot`, `goBack` becoming `digitIndex`, `sss` becoming `gamerName`, `en` becoming `args`), so this file should follow the same approach.

I'll rename every `jackName` to `animator` and `useless` to `block`. I considered giving each animator its own name, such as `logoAnimator` or `gaugeAnimator`, but each one lives inside its own `if` or `else if` block and exists only for a few lines next to the graphics object it came from. The surrounding code already says which animator it is, so the plain type-based name reads well and stays consistent. I also considered pulling the repeated "if not over, advance" pattern into a helper. That would change the code's structure and not just its names, so it doesn't belong in a rename-only cleanup.

The main thing to check is scoping. C# won't let a local hide another local in an enclosing scope. Every `animator` has to stay inside its own block, with no outer variable of that name. The draw code declares one in the `gameState == 0` branch, one in the `gameState == 1` branch, and separate ones inside the `speedGauge.isAnimatorLive()`, `shapeGauge != null` and `colorGauge != null` blocks. These are siblings, not nested, so they're fine. The same goes for `block` in the `foreach`. I should check that no enclosing method already declares a `block` or `animator` local or parameter, since that would stop it compiling. If the compiler accepts it, that check is done. A class field with the same name would not stop it compiling, though; it would just be hidden inside these blocks. I also need to change every use inside each block, not only the declarations. That includes the `displayFrame == 3` check tied to `playLogoSound` and the `videoFrames[animator.displayFrame]` indexing. Missing one would either fail to build or, where a field has that name, quietly refer to the wrong thing.

Nothing outside these local scopes should need to change. These are method locals, so no other type or caller can see them. No public member, serialized field or content asset is renamed.

Since the behaviour should be identical, the test is mostly that it still builds. After that I'd play through once. The two intro logos should step through their frames on the same clock ticks, and the logo sound should still trigger on frame 3. The speed gauge should animate after the pause passes 80. The shape and color gauges should draw their current frames, and the filled-block count should still stop at the first empty slot.